In the board scene, two generated prefabs do not react to clicks. When the organiser gets the anonymous-notes notification, clicking it does nothing, so the waiting anonymous notes cannot be opened that way. In the note list, clicking an item does not open its options (show/hide, go to). Today the tests only reach these features by calling methods directly, not through the UI. Clicking the notification background should open the anonymous notes panel, and clicking a note list item should show its options, so that users and UI-level tests can reach both features with a real click.

The scene builder creates the anonymous notification prefab with a "Background" that has only an Image. That background becomes the NotificationObject's notifBkgd, and nothing connects it to NotificationObject.ShowAnonymousPanel. NoteViewPrefab builds the list item with an EventTrigger and a NoteGestion component, but it registers no trigger entries, so a click on the item does nothing. The tests get around this with "call NotificationObject.ShowAnonymousPanel" and "call NoteViewManager.ShowOptions". I want them to click the actual objects instead.

These are prefabs generated by editor code, so the wiring has to survive serialization. A runtime AddListener would be lost. I'll use the persistent-listener helpers from UnityEditor.Events.UnityEventTools, imported statically, and call AddVoidPersistentListener. For the notification, I'll add a Button to the Background next to the Image and bind its onClick to ShowAnonymousPanel on the same NotificationObject. The list item already has an EventTrigger, so I don't need a Button there. I'll create a PointerClick entry, bind its callback to NoteGestion.ClickObject on the item, and add it to the trigger list. I'm assuming ClickObject ends up showing the options through the note view manager. I still need to confirm that it does, and that both target methods are public and take no parameters, as AddVoidPersistentListener requires. The new using needs checking too: it probably only compiles because this builder runs in the editor.

The tests should now go through real clicks. Clicking Canvas/AnonymousNotification(Clone)/Background should show the "Secret" note in the anonymous canvas. Clicking Canvas/NoteView/Notes/NoteViewItem(Clone) should bring up NoteViewOptions with the correct show/hide label, and the GoToOption and ShowHideOption should be toggled visible or hidden the same way as before.